After swapping a held item for one on the ground, the game still remembers the old item as the one in hand. Picking up the newly placed item then spawns the previous item's prefab again instead of its own. Each swap should record the newly held item, so that later pick-ups and drops produce the correct object.

When the item under the cursor is hit, its name goes into local_13_System_String, and Relay_In_21 later saves it under "Nomobjetenmain". The swap path ends in the spawn node 32, but Relay_FinishedSpawning_32 is empty. So once the swap's spawn finishes, nothing writes the new name. The preference keeps the name of the item that was just put down, and the next take spawns that item's prefab again.

The fix is to call Relay_In_27 from Relay_FinishedSpawning_32, since Relay_In_27 saves the same stored name under "Nomobjetenmain". I am hooking it to the end of the spawn, not writing the name earlier. A swap still has to spawn the previously held object from the old preference value, so the new name must only be written after that spawn is done. This also orders things within one click. On a pick-up item the take via Relay_In_23 happens after the preference reads and writes, but before the swap's name write. I am updating the comments near the CompareBool branch and the GetGameObjectName node to say this.

A test should swap the key for the cup, wait, and click the cup. The cup should become UI.hold, and a "cup(Clone)" should appear at the held position rather than another key clone.